The fill percentage for the cauldron's experience bar has a redundant cast on the numerator, alongside the one on the denominator. This is part of a wider cleanup across the codebase that strips casts the compiler already implies, so the arithmetic reads clearly. Behaviour must not change.

In CauldronView the bar fill is computed twice, once without animation and once when refreshing the target after a level-up. Both places cast CurrentEXP.Value.IntValue() and ExperienceNeeded.Value.IntValue() to float before dividing. Only one float operand is needed to avoid integer division, and the other int is promoted implicitly. So I keep the cast on the denominator and drop the one on the numerator. The result stays a float quotient, so m_fillBar.fillAmount and targetFillPercentage get the same values as before, including the startFillPercentage >= 1.0f check that follows.

I keep the denominator cast rather than the numerator one, so both sites read the same way. Removing both casts would be wrong, because it would silently truncate to 0 or 1. The change does nothing about a zero ExperienceNeeded. A test should check that, for example, 1 of 4 EXP still fills to 0.25 and not 0. The same kind of cleanup is happening in the other classes being touched.